The match-three Eliminate mini-game has no test coverage in the mini-game test class, even though the other mini-games there are exercised end to end. Three player-facing flows need checking. The first is swapping tiles: adjacent tiles swap, tiles two apart are refused with a tip, and the steps go down. The second is buying extra steps, which must respect the purchases left today, charge the right price and update the step count. The third is claiming a score award that has been reached, which must be sent once and not repeated. Without tests, a regression in any of these would go unnoticed.

The mini-game test class already drives games through helpers such as OpenFromCity, Press, Text, Tip, Says, Sent, Confirm and Replies, and it ends each test with TestGame.Stop. Eliminate has none of this coverage. The view is keyed by the name "EliminateView", so I'll hold that in a constant to keep each call short. Tapping a tile needs its own helper. The tiles are EliminatePointWidget instances, and I can find the right one by elimPoint x and y among the view's children, including inactive ones. Then I click its "Sprite" child through UICamera.Click and let the game run for a short fixed span so animations and requests can settle.

The swap test opens the game and checks the starting score text. It taps (0,0) and then (2,0), which should give the "Pick a tile next to the chosen one." tip. Then it taps (1,0) and checks two things: the single exchange request carries exchange_info "0+0+1|1+0+2", and the steps left show 2 while the current step shows 8. This pins down both the refusal and the request format.

The step-buying test opens the game with a reply stubbed for the eliminate route. It raises the count and presses the fifth buy button, and the purchase limit should refuse that with a tip. Then it checks the price on the first button, buys one, confirms, and asserts that the buy_steps request has times: 1. It also checks the new step count and the remaining RMB. The request arrives asynchronously, so I want the wait-then-single helper, SentOnce, which lives in ActivityTests2 and is private there. Making it internal is the least intrusive fix. Copying it here would only duplicate the polling logic.

The award test presses the first grade entry. It asserts a single get_kiki_score_award request for active_sid 2205 and score 10, then waits until EliminateModel records 10 as claimed. Pressing the second entry must send no further request, which guards against claiming an award that has not been reached or claiming one twice.